The chatter director's pacing and odds are spread as bare literals through this file and its neighbours. Examples are the 0.4 tourist staging chance, the 0.6 cabin beep volume and the 30 s name gap. They are hard to find, review or retune together. Each should be a single named value, so tuning is done in one place and the behaviour stays exactly as it is now.

Right now the tourist staging check rolls `rng.NextDouble() >= 0.4` against an inline 0.4. The cabin beep plays at a hard-coded 0.6 volume. `NamesRecent` compares `clock - lastNameClock` against a literal 30f. The sibling partial files have the same habit: 0.35 for naming on runtime lines, a 60 s answer window, 0.25 for the vessel share, 0.6 for science and for chat-first, 0.85 for addressed replies, and so on. I want each of these to read as a named constant, such as `TouristStageChance`, `CabinBeepVolume` and `NameGap`, in the same style as the existing `SunriseGap` and `ReplyChance`.

This is a pure rename. The values must match the old literals exactly, and the comparison operators must not move (>= stays >=, < stays <), so the odds and thresholds do not shift. The doc comments that quote "30 s" and "40 percent" should still be true. I still need to check where the constants are declared and that no name clashes with another one in the partial class. A test can pin `NamesRecent` flipping at exactly the gap, and the staging roll's boundary at the chance value.